Setting an explicit Left or Top position on this control currently switches centering on, and clearing the position switches it off. That is backwards. Giving a position should stop centering, and an empty position should bring centering back, so that explicit coordinates are actually honored.

Right now the Left and Top setters store the new unit and then set Center to whether the value differs from Unit.Empty. The comments say the same thing, so the behavior is deliberate but inverted. Assigning a real offset turns centering on, which probably overrides the offset wherever Center is read. Clearing the offset turns centering off and leaves nothing to position the element. The fix is to flip both comparisons so that Center becomes true exactly when the assigned unit equals Unit.Empty. Both comments need to be rewritten to state the corrected rule.

I am keeping the coupling inside each setter instead of deriving Center from both fields. The rest of the class probably assigns Center directly elsewhere, and I don't want to change that contract here. One consequence is that each setter looks only at its own value. Clearing Top while Left is still set turns Center back on, and the reverse holds for Left. A test should pin down that a non-empty Left or Top gives Center false, that an empty one gives true, and that whichever setter runs last decides the value.